The API has no way to store commercial terms or document masters. Delivery, freight, transporter, payment and GST terms, sales taxes, tax classes, discounts, warranty types, shipment modes, priorities, customer categories, annexures, cover letters, document types and document final approvers all lack tables. Admins need to add and list these records so that quotations and orders can reference them.

At present the context's DbSets stop at Layouts, Menus and RoleMenus. That means none of the new master entities, such as MasterGSTTerm, MasterTaxClass, MasterSalesTax, MasterDocumentType, MasterShipmentMode and MasterWarrantyType, can be queried or saved through it. Each of them derives from BaseMasterEntity and carries a single descriptive field like Term, Name or Type. What I need is one DbSet per entity, named in the plural, placed beside the existing sets. Those sets are what make EF Core include them in the model. OnModelCreating probably needs no change for the simple ones, though MasterPaymentTermBinding links to payment terms and its relationship configuration still needs a look. A migration will have to follow. The mapping side gets a generic helper, Master<TEntity, TViewVM, TCreateVM, TEditVM>, so the eighteen masters don't each repeat three CreateMap calls. The constraint to BaseMasterEntity keeps that helper limited to master entities.

Other pieces still have to be written: controllers, create, edit and view models, and a migration. The tests run as admin and cover every list. For each one they add two records, check that a duplicate of the first is refused, and use the paginated call wherever a list has one. MasterSalesTax, for example, is marked as not having it. The binding test refers to payment term ids 1 and 2, so the order in which records are seeded matters. Discount dates are set in 2099 so those records never take effect.